The group-data tests include one that opens a real loopback HTTP listener, answers with status 407 and sets the private static field `_proxyOneTimeOpened` in `Util` by reflection before calling `Util.DownLoadFilePlus`. That ties the suite to local networking, listener permissions and a private field name. The test file should hold only self-contained data tests that run anywhere, without that download test or the imports it alone needed.

The file's remaining test works purely on in-memory data: `MakePublicGroupToPrivate` turns a public group private, and the test checks the group kind and the deactivated status. The download test is different. It picks a free port through a `TcpListener`, starts an `HttpListener` on `127.0.0.1`, serves one 407 response on a background task, and reaches into `Util` by reflection to mark the proxy dialog as already shown. If that field is renamed or its logic moves, the reflection lookup probably returns null and the test breaks for reasons unrelated to what it asserts. Registering an `HttpListener` prefix can also need rights that a test machine may lack. And if the field flag does not suppress the dialog, a proxy dialog could open in the middle of a test run. The test also writes a temporary file that is never cleaned up.

So I am removing the test rather than patching it. Keeping it would mean either a test hook inside `Util` or a fake network layer, and that is more than this data-focused test class should carry. Once it is gone, `System.Net`, `System.Net.Sockets`, `System.Reflection`, `System.Threading.Tasks` and `PrivoVan` have no users here and should go. `System.IO` and `System.Text` stay. The behaviour the test pinned down, a `ProxyAuthentificatonRsequired` result with a non-empty `Util.ErrorText` after the dialog was already shown, is then no longer covered. It probably deserves coverage later at a level that doesn't need private-field access.